When a company record is saved, its state fields end up swapped. The state's full name column gets whatever text the state combo box displays, which is the abbreviation, and the abbreviation column gets a value looked up from the CountryState table. The stored StateName and StateAbv should each hold the right kind of value, so that screens and reports reading them show a full name where a name is expected and an abbreviation where an abbreviation is expected.

At present, when the form fills the company row on save, it sets row["StateName"] from lcgStateID.ComboBoxText. It sets row["StateAbv"] through GetStateAbv, which converts the selected value to an int, selects the matching StateID row in the "CountryState" table of dsCompanyInfo and returns its StateAbv column. The country fields just above follow the same pattern: CountryAbv comes from the combo text and CountryName is looked up. That suggests the combo displays abbreviations, so the state assignments are reversed. Editing the combo's display member might look like a fix, but it would change what users see and would still not match the country pattern. I would rather turn the helper into GetStateName, have it read the "StateName" column, and swap the two assignments so StateAbv takes the combo text and StateName takes the lookup.

The edge cases stay as they are. If the CountryState table is missing or has no matching row, the helper returns an empty string, and StateName is stored empty instead of null. Non-numeric input still makes Convert.ToInt32 throw, and Save catches that, as the comment says. I still need to search the project for any other caller of GetStateAbv, since the rename breaks it. A test should save with a known state selected and check that StateAbv equals the combo text and StateName equals the CountryState name for that StateID.